Throughout the device report code, constant values written into the byte report buffers and the device-info byte fields are wrapped in `(byte)` casts. The casts do nothing: the compiler already accepts these in-range constants as bytes. Usage is also inconsistent. In the 0x0268 branch, for example, `id2 = 0xFF` is written without a cast while the fields around it have one. This makes the byte layouts harder to scan and compare. I want plain literals used consistently everywhere, with every report producing exactly the same bytes as it does now.

Today this file fills two kinds of byte storage with constants. One is the `DeviceInf` fields (`DeviceType`, `Version`, `Revision`, `id`, `id2`), filled per product ID. The other is the `temp` report buffer, filled before feature reports are read or written. Most of these assignments use an explicit `(byte)` cast, such as `temp[0] = (byte)0xFF`, `temp[1] = (byte)5` or `DeviceInf.Version = (byte)3`. A few sit right beside them without one. In the 0x0268 branch, `DeviceInf.id2 = 0xFF` compiles fine next to `(byte)`-cast siblings, which shows the cast is not needed for these targets.

The cause is simply noise. C# implicitly converts an integer constant expression to `byte` whenever the value lies in 0 to 255. Every literal here is in that range: 0, 1, 3, 4, 5, 0x01, 0x03, 0x08, 0xF5, 0xFD, 0xFF. The casts therefore add nothing to the compiled result. They do hurt readability where it matters most, in the byte-layout blocks. Examples are the Version 5 layout with `0x00, 0xFD, 0x08, 0xF5, 0x03, 0x01, 0`, set against the older `0x00, 0xFF, 0xF5, 0x03, 0x01, 0`, and the 0x054C variant. These sequences are what a reader compares to see how the address shifts by one byte, and the casts get in the way.

The code itself suggests two alternatives. One is to add the missing cast to `id2 = 0xFF` so everything matches. That would make the noise uniform rather than remove it. The other is to replace the magic bytes with named constants. That is a bigger change, and it would move the layouts away from the comments that describe them by offset and raw value. Dropping the casts is the smallest step that makes the style consistent and keeps each layout readable in place. So I remove them from every constant assignment: the `DeviceInf` setup in both product branches, the `temp[0]` vendor prefix in the config write and the mouse/button command, the command bytes `temp[1] = 1`, `5` and `4`, and all three Bluetooth-address layouts.

There are edge cases to check. The implicit conversion only applies to compile-time constants, so I leave alone anything that isn't one. That covers `config.gamepadMod`, `config.lvibration`, `btadrr[...]`, `index`, `button`, `x`, `y` and `z`. None of them carried casts anyway. I am assuming the `DeviceInf` fields and `temp` are `byte` typed. If any field were `sbyte` or something narrower, `0xFF` would stop compiling without the cast, so the build itself confirms the assumption. Wider targets such as `int` would also still compile, but the casts written here imply byte storage, so I don't expect that.

Nothing else has to change. No signatures, report lengths or offsets move. The comments about offsets 1 to 6, the layout starting at offset 101 versus 102, the 77-entry limit and the Version 5 address shift all still describe the code accurately. The `reportIn.Read` calls and their ordering before `isBTdevice()` stay as they are.

A test should pin down that the bytes on the wire are identical. For each vendor branch (0x054C versus 0x8888/default), and for Version below 5 and Version 5 or later, it should capture the `temp` buffer handed to the feature report. It should then check the leading bytes, including the 0xFD, 0x08 versus 0xFF prefix and the address at offsets 7 to 12 versus 6 to 11. Separately, it should check that the `DeviceInf` values for product IDs 0x0008-family and 0x0268 keep `DeviceType` at 1 and 0 respectively and `id2` at 0xFF.